In the sheet export, a rule in a particular category is skipped when its start row is too close to the current row. The skip currently leaves the row position unchanged, so the cells that follow land on the wrong rows. Skipped entries should still take up their rows.

Inside the per-rule loop, when `rule.Category` equals the category string from `ResourceStrings.GetString(10890)`, the code compares `startRow` against `row` minus a constant read from `EmbeddedPayload`. If `startRow` is greater, it hits `continue`. That jumps past everything else for the rule, including any later step that advances `row`. In the normal path, the code adds two cells through `SheetExportModel.CreateCellInfo` and works out `nextRow` from `row`. It probably moves `row` forward further down. The skip path never does that, so later rules are written from a stale row and overlap or shift the layout.

The smallest fix is to advance `row` inside the skip branch before `continue`. I'll use its own constant from `EmbeddedPayload` (offset 4644) rather than reuse the `nextRow` arithmetic, so the skip consumes the amount of space it should. I still need to check that this increment matches how the normal path moves `row`, so the two paths stay consistent. A test should export a rule set where one entry in this category triggers the skip. It should then assert that the next rule's cells start at the expected row and do not overwrite earlier content.